In the daily support pack rows (TabhoTroNgay), only one of the two buy buttons does anything. The money-price button opens the payment popup, but the second button, the one shown with the diamond price, does nothing when tapped. Tapping either button should open the same payment popup for that pack, so players are not left with a purchase button that silently fails.

Today SetupHoTroNgay clears the listeners on both btnBuy and btnBuy2. It then attaches a handler only to btnBuy. That handler calls UiManager.Instance.ShowPopupChangeAtm with the pack's money, the ngoc value, PAY_MENT_TYPE.GOI_HO_TRO_NGAY and the pack id. btnBuy2 is left with no listener at all, which is why tapping it does nothing. The pack is bought with real money either way, and ngoc already passes the diamond or gem figure into the popup. So the second button should not start a different flow. It should open the same popup.

I will build the handler once as a UnityAction and attach that one delegate to both buttons. This is better than writing two copies of the lambda, because the two copies could drift apart later. RemoveAllListeners still runs first on both buttons, so when a row is set up again it will not pile up duplicate handlers. The UnityAction type may need the UnityEngine.Events import, and that needs checking. I will also update the summary comment. A test should check that invoking either button's onClick calls ShowPopupChangeAtm once, with the pack's money, ngoc, GOI_HO_TRO_NGAY and id. It should also check that calling setup twice still gives a single call per tap.